The XML reading helpers in the updater service are harder to read than they need to be. The update-file reader keeps its result in a pointless temporary before returning it. The settings reader gives the document for the local settings file a long name, `updateXmlDatabaseSettingsFile`, which wrongly suggests it is the update file. Tidy this up, keeping the behaviour exactly as it is.

The first method loads Update.xml over HTTP from localhost. It stores the `InnerText` of `"Update/" + node` in `myNode` and then returns it. That temporary adds nothing, so I'll return the expression directly. `ReadDatabaseSetting` loads the settings file from `C:\Growthanalyzer\Resources\Settings.xml` into a variable called `updateXmlDatabaseSettingsFile`. The name reads as though it refers to the update XML, which it doesn't, so `settingsFile` is clearer. I'll rename it at the declaration, at the load, and in both branches of the `parrentNode` check.

This is purely cosmetic. The XPath strings, the empty-or-null branch on `parrentNode` and the return of `databaseNode.InnerText` all stay as they are. A missing node still throws a null reference exception, just as it does now. I'm deliberately leaving the `parrentNode` spelling alone, because renaming a public parameter could affect callers that use named arguments, and that belongs in a separate change. No other file needs to change. Any existing tests that read a known setting, with and without a parent node, should pass unchanged.